The expedition window code uses vague local names that make it hard to follow. The tab container is `trans1`, each tab is held in a variable called `transform` that shadows the component property, the treasure box parts are `t1` and `t2`, the level node names are built into a generic `str`, and the target stage in the cloud offset logic is `level1`. I want these locals renamed to say what they hold, so reviewers can tell tabs, boxes and stage nodes apart. The window's behaviour and visuals must not change.

This window reaches its scene nodes through GetTrans with string names such as "yeqian", "Level" plus a number, "level_boss", "level_pricebox", "box_open" and "box_lock". The locals that hold those nodes and names give little hint of their role. In ShowBtn_unselect, `trans1` is the tab root and each tab lands in a local named `transform`. Inside a component class that shadows the inherited `transform` property, so a reader has to stop and work out which one is meant. ShowTreasure uses `t1` and `t2` for the open and locked box. Several methods build "Level" plus an index into `str` and then pass it to GetTrans under different parents. The cloud offset code calls the destination stage `level1` even when it is not level 1.

The problem is only readability, so the fix is renaming. The tab container becomes `tabRoot` both where the anchor camera is set and in ShowBtn_unselect, and each tab becomes `tabTrans`. The boxes become `boxOpen` and `boxLock`. The level name string becomes `levelNodeName`, and the destination stage in the cloud code becomes `targetLevel`. In the boss-effects method the string is used only once, so I inline "Level" + level straight into GetTrans rather than keep a temporary.

I thought about pulling the repeated GetTrans(GetTrans("level_boss"), "Level" + n) pattern into a helper, since it shows up in several places. That would change structure as well as names and widen the review, so I leave it alone. I also keep the method bodies, the control flow and the node name strings exactly as they are. The string literals matter most here, because a typo in "yeqian", "btn_unselect" or "Level" would silently break the lookup.

There are a few edge cases to watch. In the cloud offset code the string local is reassigned inside each branch, so the rename has to cover both assignments in both the m_curMapID == 0 branch and the else branch. Otherwise one lookup would still point at the old name and fail to compile. In the stage setup method the same `levelNodeName` feeds both the level_boss lookup and the level_pricebox lookup, and both must keep using it. The tab loop bounds stay as they are: it runs from 1 to tabRoot.childCount inclusive and compares against (int)ConstantsData.GetValue(80062) and the current map type. Only the receiver name changes there. Renaming `transform` to `tabTrans` also ends the shadowing, so GetTrans(tabTrans, "btn_unselect") clearly refers to the tab and not the window's own transform.

Every renamed identifier is local to its method, so nothing outside the file should reference it. That needs no change elsewhere. I should still build the project to confirm that no leftover `str`, `t1` or `trans1` reference remains.

There is no logic to unit test, so the check is behavioural. With 80062 set below the child count, opening the window should still hide the extra tabs. The current map's tab should still hide its unselect overlay. Price box tips should appear at the same position, treasure boxes should still toggle between open and locked, and the cloud should still tween by the gap between neighbouring stages. At map ID 0 it should still jump by the offset from Level1.